The combat code that computes pawn MP gain, immunity handling, damage, life steal and skill damage numbers still uses the old enum member names: kAttackSkill, kMagicImmune, kPhysics, kSkill, kNone, kStrength and so on. The shared enum definitions now use prefixed names such as SRT_, SDeT_, SDT_, DT_ and PMT_, and BuffType uses None. As a result this class, and other callers, no longer line up with the definitions. Every reference needs to use the current names so the project builds again, with battle behaviour unchanged.

Right now PawnData names enum members that the shared definitions probably no longer declare. The MP switch on the release type uses kAttackSkill, kAnger, kCritBigSkill, kAutoSkill and kBigSkill. The immunity checks compare DefType against kMagicImmune and kPhysicsImmune, and they pass those values into GameFormula.GetDamFactor. The damage paths branch on SkillDamageType.kPhysics and kRespire. GetMagicDamage gets a flag computed from DamageType.kSkill. CheckReleaseSkillBuff bails out on BuffType.kNone. Every NotifyDamage call passes SkillDefineType.kNone. SkillDamageNum picks its formula by PawnMainType kStrength, kAgility or kIntelligence. The sibling files, GameFormula and SUITool among them, are being moved to the same prefixed scheme, so the cause is a project-wide rename of the enum members. It is not a logic fault in this class.

I only want to change identifiers. I could add aliases or constants on the enums so the old names keep working, but that leaves two names for each value and hides which one is canonical. Casting to int would lose the meaning entirely. So I point each reference at the member that carries the same meaning. The control flow, the MP amounts (_xishuAttack, 0, 20f before MpFactor) and the notification events all stay exactly as they are.

The mapping is not always obvious from the names, so each pair needs a look at the definitions before I trust it. kAnger becomes SRT_SmallSkill, kCritBigSkill becomes SRT_Rand, kAutoSkill becomes SRT_Passive, kMagicImmune becomes SDeT_MImmune and kPhysicsImmune becomes SDeT_PImmune. kPhysics becomes SDT_PAtt and kSkill becomes DT_Damage. The early return for buff-only skills, and the matching guard in the damage entry, compared against kRespire. In the new naming that comes out as SDT_MAtt, and the name alone does not explain why it should skip damage. I need to confirm it is the member that actually marks a buff-only skill. If it is not, that guard and the unguarded magic-damage path would change meaning. DamageType.kSkill becoming DT_Damage also needs checking, because GameFormula now uses DT_Damage where it used deBuff. BuffType is the odd one out: it takes a plain None, not a prefix.

Beyond this file, the other callers have to move in the same pass or the build stays broken. GameFormula's main-type checks, SUITool's atlas and attribute switches and BattleManager's SkillTarget defaults are all part of it. BattleManager's SkillTarget goes the other way, from ST_Friend and ST_OtherFriend to Team and Other, so I should not assume every enum gained a prefix. Any remaining k-prefixed references elsewhere in the project still need a search. Config data that stores these values as numbers should be unaffected if the underlying values did not move, but that is worth confirming.

A few edge cases matter. SkillDamageNum leaves its cached value alone for any main type that is not Str, Dex or Int, so the PMT_ mapping must cover the same three types and no more. The fDefFactor == 0 branch only sends an immunity notification when DefType is one of the two immune kinds, so those two must map exactly. The NotifyDamage default kind must still mean "no special define type" after the rename.

For verification, the first bar is that the project compiles. Beyond that, a test should pin a few numbers to the values the code already documents. A strength hero with Int 100 and Str 200 should give a SkillDamageNum of 500. A negative skill factor of -15 against a MaxHP of 8000 should give 1200. An attack release should still add _xishuAttack MP and a big skill should still add 20. Physical and magic immunity, from both DefType and an active buff, should still return 0 and send the right event. A skill whose damage type marks it as buff-only should apply its buff and deal no damage.